On the installation-area page, a newly saved area does not appear in the grid until the page is reloaded. If the list cannot be loaded, the page stays silent instead of telling the user. Database connections opened for inserts are never released. The grid should refresh after each save, load failures should show a message in the status label, and connections should be closed reliably.

Right now the page binds GridView1 from a DataView inside Page_Load. That bind sits in a try with an empty catch, so when the list fails to load the user sees nothing and gets no explanation. The add-area handler opens a SqlConnection, inserts into tblArea with parameters, sets lblState and clears the text boxes. The connection is never disposed, and nothing rebinds the grid, so the new row stays invisible until the next request. The same undisposed-connection pattern appears in the password check and the logger insert, so I'm fixing those as well.

I'll declare the connection with a using declaration, which disposes it at the end of the try block even if an exception is thrown. After a successful insert I'll call Page_Load(sender, e) again to rebind, rather than copying the bind code into the handler. I still need to check what else Page_Load does besides binding and whether its guards behave sensibly when it runs twice in one request. Finally, the empty catch should write a Persian message to lblState. One thing to watch is ordering: if the rebind fails, that error message will overwrite the success text in lblState. A test should confirm that a saved area shows up immediately and that a failed load displays the error text.